Three tests in this process test class each build the same method file inline: they load the default method, set the delay after injection to zero, and save it to the row's method path while asserting that the save worked. The four lines are copied word for word in each test, and only the first copy carries an explanatory comment. Any change to how test methods are prepared has to be made three times and could drift. I want one shared, documented way for these tests to produce that method file, with each test behaving exactly as it does today.

Right now each of the three tests creates a CtsMethodViewModel, calls LoadDefaultFile, sets PostInjectDelayDuration to 0, and asserts that SaveToPath(methodPath) returns true. Only the first test explains this with a comment, the one about the default method with no delay after the injection. The other two repeat the same code with no comment. The methodFile variable is never used again in any of the three tests after the save, so nothing stops me from moving the whole thing behind a call.

I'll add a private static helper to the test class that takes the path, and move the comment onto it as an XML summary. Each test then calls SaveMethod(methodPath) where its four lines used to be. I keep the Assert.True inside the helper so a failed save still fails the test at the same point. Returning a bool and asserting in each caller would just bring back some of the duplication. It could be tempting to make the helper more general, for example by passing in the delay or returning the view model, but all three callers want the same thing. A parameter would be speculative.

The helper has to be static and must not depend on core or instrument, because the original code touched neither. Its position inside each test stays the same. In the first test it still runs after the DACs are set and before the first sequence item is configured. In the others it still runs after the GCIn2 write. I should also make sure no other test in the class keeps its own copy that I'm missing. No new test is needed, since the goal is unchanged behaviour. Those three tests passing as before is the check, especially the ones that rely on there being no delay after injection.